Error tracing across the framework is a patchwork. Classes and methods carry a mix of PostSharp.Laos aspects and home-grown attributes such as NcCatch, ExceptionLogAspect, LogAspect, NcLogAspect, ExceptionHandler and NcAdvice. Each behaves differently, and some come from namespaces we want to stop depending on. The static helpers that queue tasks into a SmartThreadPool work-items group, cancel them and wait on them still use NcCatch. I want these helpers to follow the same single error-tracing convention as the rest of the framework, so that failures are recorded the same way everywhere.

This class is a thin static wrapper over Amib.Threading's IWorkItemsGroup. Abbrechen calls Cancel, and WartenBisAlleAufgabenAbgearbeitetSind calls WaitForIdle. The AufgabeHinzufuegen overloads wrap our delegate types (NdAufgabe, NdAufgabeP, NdAufgabeR, NdAufgabePR) into Amib Action or Func instances, queue them, and hand back an NcAufgabe or NcAufgabe<R> around the resulting IWorkItemResult. Every one of these methods carries [NcCatch()]. Nothing in the method bodies handles exceptions, so whatever happens on a failure comes entirely from that attribute. That is the problem: it is one more variant among the many error-handling attributes spread through the codebase.

The project is consolidating on a single attribute, NcErrorTrace, which lives in GalmeVio.Framework.Diagnose.Attribute. Elsewhere, class-level and method-level aspects like ExceptionLogAspect, NcLogAspect, ExceptionHandlerAspect and NcAdvice are being replaced by it, and the PostSharp.Laos usings are dropped where they become unused. For this file the change is mechanical. I add the Diagnose.Attribute using and replace each [NcCatch()] with [NcErrorTrace] on all seven public methods. The method bodies stay untouched. I keep the attribute per method rather than moving it to the class. The file already annotates per method, and a class-level attribute could behave differently depending on how NcErrorTrace is targeted. I haven't verified that, so keeping the existing placement is the conservative choice. I also leave the GalmeVio.Framework.General using in place. NcCatch probably resolves from there, but other types such as the delegates or NcAufgabe may live there too, and removing it would risk a compile break.

The main semantic question is whether NcCatch swallowed exceptions while NcErrorTrace only traces and rethrows, or the reverse. That matters most for WaitForIdle and QueueWorkItem. Callers of AufgabeHinzufuegen receive a wrapper, and if an exception were swallowed they would get a null NcAufgabe instead of an exception. I need to check what NcCatch actually did, and whether any caller relies on a null return or a silent cancel. If NcCatch swallowed, callers that expect to continue after a failed Cancel now see the exception. I also want to confirm that NcErrorTrace works on generic static methods, since four overloads are generic in P and/or R.

Beyond this file, the same replacement runs across many other classes: filters, TKs, MySQL connector, wizard views, NcHttp. Every file that used NcCatch or the PostSharp aspects needs the new using. Once nothing references them, the old attribute types can probably be retired. That retirement should wait until the whole solution builds without them.

A test should queue a trivial task through each overload and check that the returned NcAufgabe carries the expected result. It should also confirm that waiting for idle completes and that cancel on an empty group does not throw. Most importantly, it should force a failure, for example by passing a null group, and pin down whether the exception propagates to the caller and whether NcErrorTrace records it. That fixes the error behaviour the new attribute is meant to standardise.